The leave request list breaks as soon as an employee's records include an entitlement entry, meaning a row with no leave type that only records days earned. Building the row text reads the leave type's name, so the page fails to load, and since the error is rethrown from an async void loader, the app crashes. The same crash follows any load error, such as the server being unreachable. Entitlement rows should appear as "İzin Hakkı (date) N Gün", using the earned-days value rather than the leave day count. A failed load or a recycled list cell should never bring the app down.

The loader walks the model ordered by BaslamaTarih, newest first, and builds a DisplayIzinTalep for each item. The Text always starts with item.IzinTip.Ad, followed by the two dates and item.Gun. The page's cell classes bind through dynamic and build the same kind of string. One of them already handles a null IzinTip by drawing a single red "İzin Hakkı" label, but that label takes its number from item.Gun. Entitlement records carry their day count in HakedisGun, so even where the layout handles them, the number shown is the wrong field.

The crash comes from two things together. Reading .Ad on a null IzinTip throws during the loop. The catch then logs the error and rethrows it. The comment there says the rethrow is deliberate, so that conversion errors are not swallowed, but the method is async void and nothing awaits it. The rethrow therefore surfaces on the UI context and kills the process. An unreachable server takes the same path. I will only log in that catch, and I will reword the comment to say why a rethrow is worse than a silent empty list. The cells have their own problem. When a cell is recycled or its row is removed, OnBindingContextChanged runs with a null BindingContext, and any member access on the dynamic item then throws. A null check right after base.OnBindingContextChanged, before any member is read, covers that. In the cell whose comment lists the members it needs, I will add that a recycled cell has no item.

I could filter entitlement rows out of the request list instead, but they carry real information and should be visible. I will branch on IzinTip == null in both the display text and the text cell, producing "İzin Hakkı (dd.MM.yyyy) N Gün" from BaslamaTarih and HakedisGun. That matches the existing red label. I will also switch that label from Gun to HakedisGun so all three places agree. An entitlement row has no meaningful IseBaslamaTarih, so leaving the return date out of that format avoids converting a value that is probably null.

Sibling pages with the same async void loaders and dynamic cells probably need the same two changes: log without rethrowing, and return early on a null binding context. The overtime list, for instance, also calls Trim on a note that may be null. OnaySira may also be null for an entitlement row. Assigning null to Detail should simply show nothing, but I will check that.

A test should add an entitlement record with a hakedisGun and no gun or tipId to the fake backend, open "İzin Talepleri", and expect the line "İzin Hakkı (01.10.2026) 14 Gün" with whatever status icon the approval status maps to, probably the waiting one. It should then take the server down, reopen the list, and assert that no entitlement text appears and that the phone recorded no crashes. Doing the same on the past-leave page confirms that the loader change holds there too.